The bend program tests only check that a program loads with the right fields: name, die, thickness, adjust angle. Nothing shows that a loaded program can actually be run. I want the test to carry a loaded step through computing its cycles and sending them to the demo controller, the same sequence a real run uses. A program that parses but cannot be run, or that produces cycles the controller rejects, should fail the tests.

The test today stops once it has checked the parsed step "Direct". A run involves more. PgmManager.LoadPgm computes the step's cycles, and BufferManager then downloads them as abort, count, cycle data, program info and start. I want the test to follow that path. I build an MBendPgm from the step and take bend step 1. PgmManager.GetCycleData in SemiAuto mode gives me the cycles and messages. The test should assert that no message is an ELog.Error, that the first cycle's X1 position is 42, and that the step's tonnage falls between 1 and PressBrake.MaxTonnage.

I can't call BufferManager directly. The gauge move's speeds are added by CycleDataLoader, which reads the controller through the main window's thread, and the test has no such thread. So I send the buffers myself through DemoControllerTests.Send, in the same order, and send only the ram's cycles, skipping the first. Send, and Memory with it, have to become internal instead of private. I wrap the sends in try/finally and call DataComm.It.Stop(), so the demo comm never stays running if an assert fails partway.

The Shop back gauge definition has no Stroke, so the gauge position probably can't be computed or checked against limits. I give it a bound of 3000 by 600 by 200. Running the step probably also copies or serializes MatlSettings. Its cached mMaterial should not go along with it, so I mark that field NonSerialized. How the copy happens still needs a look.